Several menus have no tests around them: the level-end screen, including its star-chest track, the rate-us and daily-login follow-ups, the okay popup, rate-us, forced update, account conflict and the debug test panel. Their behaviour can break without anyone noticing. The level-end menu also fails when it is opened for a level index with no level data, which the debug panel can do. Opening it that way should still show the level header and not crash. Each of these menus should have tests covering what it shows and what its buttons do.

The menu test class covers the title screen, chests and level select, but nothing after a level is played. MenuLevelEnd has real logic. It fills in the level number, name and result texts, turns on star objects, plays a cheer, advances the user's last level, animates the star-chest progress and lets the player claim a full chest. It can also chain into rate-us and daily-login. The smaller popups each have a single path worth pinning: MenuOkayPopup, MenuRateUs, MenuForceUpdate and MenuAccountConflict. So does MenuTest, the debug panel.

Writing the panel test exposes a real fault in MenuLevelEnd. It looks up LevelData with LevelDataDB.ByLevelIndex and checks it for null a line later. Before that check, though, it already reads levelData.Difficulty to fetch the difficulty data. The requirement-type code further down also reads levelData.MilkReqs without any guard. The panel opens level end for level 50, which probably has no entry in the test data, so the menu throws. I will make the difficulty lookup produce null when there is no level data, and add a null check to the milk-requirement condition. The menu then falls back to the Coffee requirement type, and the existing null-guarded block is skipped. I am not inventing fake level data in the fixture, because a menu that a debug button can open should tolerate a missing level anyway.

MenuLevelEnd needs its m_Stars array wired to real child objects, so I will add a small builder. It sets four StarObjects, one per "Star" child, and other tests can reuse it. The first level-end test pins several things. With two stars, exactly the first two star objects are active. The texts resolve to their keys or formatted strings. The ui_win_cheer1 group is playing. m_LastLevel is advanced to 3. The next-level button loads Level_3. For the chest track, I seed a star chest, deduct 8 points and win with 3 stars. I check that the count reads 8/10, and that after running the host for a few seconds it reads 10/10 with a full fill bar and the open-chest object showing. Claiming should empty the star chests, open MenuChestOpen and show the claimed text.

The follow-up chain is timing sensitive. Rate-us should not be active right after opening level end. It should appear only after one engine step, with daily login opened alongside it. That test also needs internet reachability set and a first clear of level 3. For the okay popup, I want the time scale pinned at 0 while it is open and restored to LevelManager.s_MaxTimeScale after the button runs the close action. Rate-us must store RATEKEY and open exactly one market URL. Forced update must open the store page both on click and on close, so the test counts two. Account conflict must ignore Escape, pass the id to the cloud action and run the local action on a second open.

The panel test needs a "UICamera" object, and MenuTest has to be built through EngineHost directly. It checks that the bottom-visibility toggle alternates between "-" and "X". It checks that level end at level 50 shows its header with the star container hidden, which is the case the null guard exists for. Level select should show WORLD_CAFE, and title should open.

Some of these paths, the rate-us chain in particular, can fail quietly, with the reason only in the engine log. I will therefore override Dispose to append every Application.Log entry that does not start with "Log:" to a temp file before the base dispose runs. That keeps warnings and errors from each test available to read afterwards.